In the customer form, pressing Novi kupac (Button1) creates a blank customer record that does not appear on screen. The form stays on whichever record was showing, so whatever gets typed next goes into that old customer. Novi kupac should bring up the new empty record with its KupacID filled in. Saving it should store the new customer and leave the others as they were. A related problem concerns customers with no Datum: paging through them and saving should leave Datum empty instead of writing in a date.

In Form1, Button1_Click only calls KupacBindingSource.AddNew(). The comment there says the new row lives in memory until Snimi saves it. I suspect that after AddNew the binding source stays on the current record here, possibly because of how the Kupac table is sorted or bound, which would explain why the new row never shows. AddNew puts the row at the end, so I am adding MoveLast() after the AddNew call. That makes the form show it without guessing at its index. Form1_Load already moves to the last record, so this follows the same habit.

The date problem probably comes from DatumDateTimePicker. A DateTimePicker always shows a value, and when its Value binding hits a DBNull it may write a real date back when the record is saved. In Form1_Load, before the Fill, I will set NullValue on the Value binding to Date.Today. A customer with no Datum then shows today's date, and Datum should stay null unless the user picks a date. I need to check that this holds once the bound row is saved through Button2.

The tests go in Form1Tests. The first seeds two customers and clicks Button1. It checks that KupacIDTextBox shows 3 and ImeTextBox is empty, types a name, and checks that the table still has two rows before Button2 saves. Then it confirms customer 2 is unchanged and customer 3 holds the typed values. The second test pages with Button3 and Button4 past both ends, saves, and checks that IsDatumNull is still true for the row that had no date.